When the sidekick picks up a timed weapon, the countdown label on the game interface never counts down. It keeps showing the full duration. The countdown should drop by one each second and clear once the sidekick goes back to its default weapon, so players can see how long the pickup lasts.

NextWeapon repeats every second until it is cancelled. While nextWeapon is non-null, every tick calls SetWeaponUI again. SetWeaponUI resets weaponTimeleft to the full duration, rewrites weaponCountdown.text, cancels WeaponCountdown and starts it again. The countdown is therefore restarted every second and its first decrement never lands, which is why the label sits at the starting value. The pending weapon is a one-shot event, so the fix belongs in NextWeapon: apply the UI once and then clear nextWeapon, so later ticks do nothing. With that, the CancelInvoke call inside SetWeaponUI no longer serves the repeat path, and I drop it. I still need to check any other caller that might reach SetWeaponUI while a countdown is already running.

I add a laser pickup with a 3-second duration at 250 to the scene, and the sidekick's default weapon is the blaster. The test should check that the sidekick's weapon is the laser after 250. The label should then read "3", read "2" some steps later, and be empty once the weapon reverts to the blaster. The test should also confirm that no errors are logged.